The hourly chime code, and the reminder scheduling that sits next to it, is hard to read and carries dead weight. The helper that builds the spoken number clips has a two-letter name, ad, that says nothing, and the file header points readers to it by that name. Some methods create a DataProvider they never use. The doc comment on RestMode only repeats the inline one. The volume line wraps a float in a needless conversion. In the scheduling code, locals like tempf and rusn_time hide what they hold. I want these cleaned up with no change in what any chime or reminder does.

PlayHours builds its clip list in two ways. When there is no recorded clip, it adds now.wav, then the hour's digits through Obvitec_Info.ad, then Point.wav, then either the zero-minute clip or the minute's digits followed by m.wav. On the 12-hour path, hours above 12 are passed in with 12 taken off. The helper's own doc comment already explains it well: 23 gives 2.wav, 10.wav and 3.wav, and 20 gives 2.wav and 10.wav. Only the name ad tells the reader nothing, so a caller has to open the method to learn what a line does. I'll rename it AddNumberSounds. The method is private, so its only callers are the five calls in PlayHours plus the reference in the file header. I'll rewrap the header sentence so it names the new method. The signature and body stay as they are, including both ref parameters, so the call sites change only in the name.

In the method that reads holidays, a DataProvider named provider is created and never used. All the work goes through the IDbInterface from Obvitec_Db.CreateDataProvider. SetSetting in the other file has the same unused myDp. I'll delete both. The one thing to check first is whether the DataProvider constructor has side effects, such as opening a connection or setting up shared state. If it does, deleting the line would change behaviour. Since nothing reads the object, the constructor is probably trivial, but I'll confirm that before relying on it.

The summary comment on RestMode says only that 0 and 1 are the values the inline comment names. The inline Chinese comment already gives both modes, strict rest and smart rest. The summary adds nothing and would go stale if a mode were ever added, so it goes and the inline comment stays.

For the volume, MusicVolume is an int and dividing by 100f already gives a float. Convert.ToSingle therefore does nothing, and player.Volume can take the division directly. The comment above it, that 90 gives 0.9, stays true. I'm not changing how the value is clamped or where it comes from.

In the scheduling code, GetNextWeekDay stores the result of RyDate.GetWeek_index in tempf. I'll call it week, because it is used as a weekday index into week_str. In the tip calculation, rusn_time holds reader["StartTime"], so it becomes start_time, and every use in the minute, hour and day cases is renamed with it. These are local renames only. The arithmetic and the return values stay the same, and I'll rename each use consistently so no branch is left with the old name.

Since nothing should behave differently, tests should pin down what exists today. For PlayHours, the 24-hour and 12-hour paths should yield the same clip lists as before for sample times. That means hour 14 on the 12-hour path is spoken as 2, and a zero minute takes the zero-minute branch, not m.wav. AddNumberSounds should still give the sequences its comment lists for 23 and 20. A volume of 90 should still set 0.9. The minute, hour and daily reminder calculations should return the same next times for a start time in the past and for one in the future.